When the solver returns a full circle at the chosen center, the constrained start and end points are still taken from the arc that was found. They are not moved to where that arc sits relative to the returned circle, so the points can lie off the result. They should lie on the returned circle.

Right now, once an expectedCenter is picked (possibly positiveSolutionCenter), the code copies circularArc.StartPoint and EndPoint straight into StartPoint and EndPoint. Then it returns CircularArc.Create1(expectedCenter, radius, 0, 2π). The found arc is centered at thruPnt, so whenever expectedCenter differs from thruPnt the constrained points sit on a circle the caller never receives. That is a mismatch.

I'll translate both arc ends by the offset expectedCenter − thruPnt in X and Y and keep each point's Z. Rebuilding the points from angles on the new circle would also work, but a pure shift keeps the ends at the same positions on the circle and needs no angle math. If expectedCenter equals thruPnt, the shift is zero and behavior doesn't change. Tests should pick the positive-solution center and check that both points lie at radius from expectedCenter, with Z unchanged.